The generated Jolt bindings still depend on a separate top-level `Jolt` namespace for their P/Invoke entry points. Wrappers such as CompoundShapeSettings reference `global::Jolt.PInvoke` both in calls and in doc `inheritdoc` crefs. They also implement a nullability interface that lives under `Ellatix.JoltApi`. Both the P/Invoke surface and the nullability contract now belong elsewhere: the native entry points sit inside `Ellatix.JoltApi`, and `INullable` is shared at the `Ellatix` level. The bindings need to follow that layout so they compile and so doc links resolve. Hand-written wrappers in the same namespace should be able to reach the same entry points.

Today CompoundShapeSettings pulls in the native layer with `using Jolt;`. The native forwarding methods, both AddShape overloads and GetSubShapes, call `global::Jolt.PInvoke.*` by its fully qualified name. The matching `inheritdoc cref` attributes point at the same `global::Jolt.PInvoke` members. The struct also declares `global::Ellatix.JoltApi.INullable` in its interface list. All of these are wired to a namespace layout that is going away. The P/Invoke holder is becoming `Ellatix.JoltApi.Jolt`, a type inside our own namespace rather than a separate root namespace. The nullability interface is moving up to `Ellatix.INullable` so that things outside the Jolt bindings can share it.

The generated files across the binding set all follow the same template, so the fix here should match what I do in CompoundShape and ConeConstraint. I will replace `using Jolt;` with `using static Ellatix.JoltApi.Jolt;`. A plain `using` would no longer work, because `Jolt` is now a type and not a namespace, and the static import exposes its nested members. I will keep the fully qualified `global::Ellatix.JoltApi.Jolt.PInvoke.` prefix at each call site instead of leaning on the static import. That is probably what the generator emits, and it guards against ambiguity with any other `PInvoke` or `Jolt` symbol in scope. It also stops the doc crefs from silently binding to something else.

The crefs matter as much as the calls. An `inheritdoc` pointing at `global::Jolt.PInvoke.CompoundShapeSettings_AddShape(...)` would turn into a dangling reference. That means a compiler warning, and the XML docs for AddShape and GetSubShapes would lose their inherited text. Each cref needs the new prefix and the same parameter signature: the handle, `float3`, `floatQuat`, `ShapeSettings` or `Shape`, and `uint` for the two AddShape overloads, and the handle plus `out NativeSpanView` for GetSubShapes.

The interface swap to `global::Ellatix.INullable` only type-checks if that interface exists in `Ellatix` with the shape these structs already satisfy. The new hand-written BodyCreationSettings exposes `IsNull()` as its only nullability method and names `INullable` unqualified from `Ellatix.JoltApi`. That suggests the moved interface is probably just `IsNull()`, but I still need to look at its declaration. I also need to check whether any consumer pattern-matches on the old `Ellatix.JoltApi.INullable`. If the old interface is deleted, those consumers break.

Behaviour should not change. AddShape still forwards `this`, position, rotation, shape and userData, and userData still defaults. GetSubShapes still builds a ReadOnlySpan over the native view with the checked int cast, so counts above int.MaxValue still throw OverflowException. The comments explaining that the span aliases native storage, and that it must be re-read after AddShape, stay as they are. Only symbol resolution moves.

Everything else generated in `Ellatix.JoltApi` has to switch at the same time, since one file left on `using Jolt;` would fail to compile once that namespace stops existing. The generator template is the real fix, so I will check that the template and its output agree. For tests, the main check is a clean build with warnings for unresolved crefs treated as errors. A runtime test should also create a CompoundShapeSettings, add one shape through each overload, and assert that GetSubShapes returns two entries. Finally, a check that these structs are assignable to `Ellatix.INullable` would confirm the interface move.